When the answer intensity is left unchanged, or when the update fails before the loading page appears, the edit-answer screen still tries to hide a loading page. Hiding pops whatever popup is on top, so it can close this popup itself or another one. The loading page should only be hidden where it was actually shown.

In ExecuteChangeAnswerCommand, ShowLoadingPage runs only when the new intensity differs from AnswerToEdit.Intensity. HideLoadingPage, though, runs on every success path and unconditionally in the catch. Hiding pops the topmost popup. So when nothing was shown, it removes this edit popup, and GoBackAsync then probably pops something further down. The same happens when int.Parse throws before any loading page appears.

I'll track a local isLoadingPageShown, set it right after ShowLoadingPage, and check it in the catch. On the success path I'll move the hide inside the changed-intensity branch, after the update and the parameter set, so the unchanged case goes straight to GoBackAsync. I prefer the flag to moving the show earlier, because showing a spinner for a no-op would be pointless. The same mismatch exists elsewhere. One handler hides in its catch without ever showing, so that hide goes. The Firestore catch shows but never hides, so it gets a hide. Tests should cover the unchanged intensity, a parse failure, and a service failure after the show, and check that the navigation stack ends up right in each case.